The stat-modifier code in Creo picks which conditions and boons apply by switching on bare numbers (1, 2, 4, 3) for the stat being computed, and the trait-boost code in GameEqUtil casts the stat enum to int before comparing. This makes it unclear which stat each branch handles and invites mismatches. Stat types should be handled by name throughout, with the results unchanged.

Right now the switch on pStat in Creo uses integer literals. Case 1 handles CHILLED and SUPER_POWER, which is power. Case 2 handles FRIGHTENED and SUPER_POWER, which is magic. Case 4 applies PARALYZED and HARDENED_SHELL, which is defense, and case 3 also starts with PARALYZED, which is tenacity. Nothing ties these numbers to EStatType. Meanwhile the trait logic in GameEqUtil compares an int pStatType against (int)EStatType.POWER and the rest. The two places can drift apart without the compiler noticing. I'm replacing the literals with EStatType.POWER, MAGIC, DEFENSE and TENACITY, and dropping the int casts in the trait checks. That means pStatType in GameEqUtil, and probably pStat here, become EStatType rather than int. A C# switch over an int won't accept enum constants as case labels without a cast, so keeping int and casting each label would only hide the same coupling.

The main risk is the mapping itself. The new labels only preserve behaviour if POWER, MAGIC, TENACITY and DEFENSE really have the underlying values 1, 2, 3 and 4. I still need to check that in the enum definition. Every caller that passes a raw integer for the stat also needs a look and must pass the enum member instead. A test should compute each stat for a creature under CHILLED, FRIGHTENED, PARALYZED and HARDENED_SHELL, and confirm that each modifier lands on the same stat it did before.